Parts of the skin panel are hard to read. TrySkinList declares a local that is never assigned and only returned as null. The free-skin handler keeps the skin being tried in a variable called trySkinItem1, which says nothing. The code should read plainly, with behaviour unchanged.

TrySkinList declares a local UiSkinItem item set to null and returns it at the end, after the loop over trySkinList. Nothing else in the method refers to that local, so I can delete it without the file breaking. So it is always null, and the final return is really "return null" behind a name that suggests a result might be built up. I drop the local and return null directly, so that a miss plainly comes back as null.

In the free-skin handler, the loop over skinItemList finds the item whose id matches CommonData.tryUsingSkinId. The result is then added to trySkinList and has TryUsingCallBack_Click called on it. I rename trySkinItem1 to tryUsingItem at each use so that it names its role. I am not reordering or adding logic, because this is a naming and dead-code pass that runs alongside similar renames in other panels and controllers. Nothing observable should change, so existing behaviour around trying and reverting skins is the thing to re-check, not new tests.